The order UI file in RalbeRio.Sales.UI.Order still pulls in namespaces it no longer needs: Cobra.Common, Cobra.Firm and RalbeRio.Task. Leftover imports like these hide where types really come from and can clash or break the build as those namespaces shift. This file's imports should list only what it uses.

This file in RalbeRio.Sales.UI.Order imports Cobra.Common, Cobra.Firm and RalbeRio.Task next to the Jalsanex, RalbeRio and DevExpress namespaces it uses. Nearby files are going through the same cleanup, including the Cobra.Common import. Some of them now point at RalbeRio names, such as plugin bases under RalbeRio.Sales and an AvatarPropertyDataSet alias to RalbeRio.Firm. So the Cobra namespaces are probably no longer where this file's types come from. Keeping them invites ambiguous references and ties the file to a dependency it no longer needs.

My plan is to drop only those three usings and touch no code. Before removing them, I have to confirm that no type in this file still resolves through Cobra.Common, Cobra.Firm or RalbeRio.Task. That includes extension methods, which are easy to miss. If something does, I'll add a fully qualified name or an alias instead of keeping the whole namespace. The real test is that the project compiles cleanly with no new ambiguity errors and that the order form behaves as before.